A repeating event whose period is zero crashes the heat exchanger calculation with an OverflowException, even though the bad period is already reported as invalid input. The calculation should go on, with the invalid period recorded as a message, and should produce a usable event count.

Today `Calculate` adds an InvalidInput message when `Period <= 0`, then continues anyway. For a repeating event it computes `Math.Truncate(1 + DurationYears / Period)`. With a zero period that division gives infinity, and `Convert.ToInt16` throws OverflowException, so reporting the bad period does not stop the crash. A negative period does not throw, but it yields a count that makes no sense. I could return early after the message, but that would skip the occurrence logic that follows, including the rule that forces `EventCount` to zero when `StartDelay` exceeds `EvaluationPeriodYears`. So I'll keep the message and treat a non-positive period as a single occurrence. Basically the event is then counted like a non-repeating one.

Both comments need updating: infinite is no longer a way to overflow, only counts above 32767. Tests should cover a repeating event with period 0, which must give count 1 plus the message. They should also cover a negative period, and a zero period with a start after the evaluation period, which must still give 0.